In SceneFlag.setPlayerHeadFlag, the locals are named tempX, temp and tempY. Those names hide what each value is: the flag's horizontal screen fraction, the angle between the camera's forward direction and the player, and the flag's vertical screen fraction. The goal is names that say what each value means, so the off-screen and behind-camera handling is easier to follow. Behaviour must stay exactly the same.

The method projects a point 1.8 units up the player's up axis into screen space. It keeps x as a fraction of Screen.width clamped to 0..1, and y as a fraction of Screen.height without clamping. It then measures the angle between the camera's forward vector and the direction from the camera to the player. If that angle is under 90 and above the camera's fieldOfView, y is scaled down linearly so it reaches zero at 90 degrees. Otherwise, when the angle is 90 or more, y is pinned to 0 and x is mirrored, because the projection flips for points behind the camera. The existing comments already explain all of this, but "temp" for an angle and "tempX"/"tempY" for flag coordinates make the code harder to read than it needs to be.

I am renaming them to flagX, angle and flagY. I'm leaving the arithmetic, the comparisons (strict < 90 and > fov) and the final position assignment untouched. I'm not extracting helpers or clamping y, since clamping y would change behaviour. The renames are purely local, so no callers are affected. Existing tests around the head flag, such as the one that checks the flag moves to the defender at line-up, should keep passing unchanged.